The wolf's shark-detection sphere and its disabled body box are fitted onto whatever object is tagged Player when the scene wakes, rather than being part of the wolf itself. This only works if SmoothFollow has already spawned the wolf by then, and the sphere is positioned from the wolf's world position. The wolf should carry these parts from the start, so the shark wakes and EnableOnEnter finds its box however the wolf comes into being.

Right now World.Build registers the Shark and ChallengeStartCounter resources and creates a WolfParts object. In Awake, WolfParts looks up the Player-tagged object and returns silently if there is none. Otherwise it adds a DetectionSphere child tagged PlayerDetectionSphere, with a 6×2×6 trigger box, and a 1×2×1 body BoxCollider that is switched off. That depends on the camera's SmoothFollow having spawned the wolf before Awake runs, and it only patches the instance in the scene, not the prefab. The sphere child also gets w.transform.position passed as its position. Since it is parented to the wolf, that is probably a local offset, which would push the sphere away from the wolf unless the wolf sits at the origin.

I'll build both parts directly in PlayScene's Wolf(). The body box goes on the root with enabled set to false, so physics ignores it but EnableOnEnter can still pass it on. The sphere becomes a child with no offset, next to CougarDetect. Then WolfParts can go away. To keep resource registration in one place, the Shark and Counter registrations move to PlayScene's registration block, which means World.Shark and World.Counter have to become public. World.Build still calls Resources.Load("Shark"), so the registration must still run before Build. That ordering needs checking. A test should confirm that a spawned wolf has exactly one PlayerDetectionSphere child at local zero with a trigger box, that its root BoxCollider is disabled, and that entering the shark's trigger wakes it.